When SQL authentication is selected, the E3 job server UI builds its database connection with the E3User password written as plain text in the source. The password should come from the shared CommonTools encrypted store instead, so it no longer sits readable in the code.

Right now, when useSqlAuthentication is set, strConn is built by concatenation. It has Persist Security Info=True and Pooling=false, User ID=E3User, a literal password, then Initial Catalog from databaseName and Data Source from serverName. The else branch builds the other kind of connection and does not need a password. The only problem is that the secret is a string constant in this file. I could move it into an app config setting, but it would still be readable plain text. I would rather read it through the CommonTools EncryptFile helper, calling GetDecryptedText on EncryptedDbPassword, so every tool that uses E3User takes it from one place.

The change itself is small. I add using CommonTools and put the decrypted value where the literal used to be. I leave the rest of the string and the non-SQL branch as they are. The project probably needs a reference to CommonTools, and that needs a look. A test should check that with SQL authentication on, the connection string still has User ID=E3User, the database and server names, and the password that GetDecryptedText returns. It should also check that the other branch gives the same string as before.